Two face-construction paths in the reconstructor mishandle the appended triangles. The single-triangle path keeps going and builds a face even when appending the triangle fails. The two-triangle (quad) path picks its first-triangle start halfedge from the contour rather than from where the triangles were appended. Failures should be reported, and faces should point at their actual triangles.

In the single-triangle case, the code reads offset from permutation.CounterPosition and calls AppendTriangles. It ignores the return value, then builds a PolygonalFace whose contour is offset, offset+1 and offset+2. If the append fails, that face refers to halfedges that were never placed. The quad path already checks the same call and returns null, so I should do the same here.

In the quad path, FirstTriangleStartHalfedge comes from GeometryModelingUtils.TriangleStartHalfedge(contour.Min()). The triangles' halfedges are reordered to follow the contour after appending, so the contour's smallest index probably matches the first triangle's start. That is indirect and depends on how the reorder and that helper behave. The appended triangles start at CounterPosition as it stood before the append, as the comment in the single-triangle path says. So I'll record that value first and use it directly.

Tests should check two things. A failed append in the single-triangle path returns null. A quad face's FirstTriangleStartHalfedge equals the counter value from before the append, including when the permutation already holds earlier triangles.